The Module1 helpers for copying and destroying exception pointers and iterator handles have opaque three-letter names like brt, brs, bul, bui and arq. Tests and callers cannot tell what each one does. They should carry descriptive names, so the copy and teardown semantics are readable where they are called.

Right now Module1 exposes copy-assign helpers (brt, bul, bup, bur, bus, but, arq, bru, btm) and teardown helpers (brs, bui, buj, buk, bum, buo, buq). Each one takes typed pointers for a distinct struct: exception_ptr, mx, my, mz, na, nb, nc, _Container_base12, ll, lv. The iterator chains bottom out in blg, which copies the container link word, and bnh, which zeroes it. Because all the parameter types differ, I can collapse these into overloads named Assign and Destroy and let the compiler pick by pointer type. bnh does something more specific, so it gets its own name, LeaveContainer, and I keep the SpecialName attributes unchanged. The inner calls that cast to the next type (mx to mz to nb to _Iterator_base12) resolve correctly through overloading.

The tests have to move to the new names. They should still check three things. After Assign on an exception_ptr and Destroy on the original, the original is zeroed while the copy still targets the caught exception. Iterator Assign copies the link and Destroy clears it. _Container_base12 Assign zeroes the target.